MeasurementData instances are constructed directly with `new` all over the codebase: in the download and resampling code, the raw-data parsers and the live-streaming helpers. The input dialog's result check also uses a dialog-specific result type. Frame construction should go through one shared creation point, so changes to how frames are built land in one place. The dialog check should use the common dialog result.

In this file, the download dialog decides the comment by comparing `dialog.Result` against `InputDialogResult.OK`. If the result is anything else, the comment becomes an empty string, and the download still happens. Two places build frames with `new MeasurementData(...)`. The fill loop copies `lastItem` with an advancing `currentTime` and passes `true`. The resampling loop copies `dataList[(int)index]` onto `GetPreciseTime(newIndex)`. The other helpers construct frames the same way, through several constructor overloads. With construction spread this widely, it can't be changed or swapped without touching every caller.

I'm routing every construction through `MeasurementDataFactory.Create`, using the same argument lists as today. That way the overloads map one-to-one and behaviour stays the same. This is better than adding a static method on MeasurementData itself, because it keeps creation separate from the type. I'll switch the comparison to `DialogResult.Ok` and keep the empty-comment fallback. A test should check that a factory-built frame carries the same time, device and forces that the constructor gave. It should also check that a cancelled dialog still produces "".